Several forms compute the last displayed grid row by hand, each with its own copy of the same arithmetic and of the same comment about Mono's `Rows.GetLastRow(Displayed)`. That logic drives the panel height adjustment for the partly hidden last row. It should live in one shared place, so every form behaves the same and a future fix lands once.

Right now, when the horizontal bar is hidden, each form computes the last displayed row as `FirstDisplayedScrollingRowIndex + DisplayedRowCount(True) - 1`. The comment explains why: Mono's `Rows.GetLastRow(Displayed)` returns the last row whether or not it is displayed, or one past it. The form then takes that row's visible height from `GetRowDisplayRectangle(row, True)` and subtracts the hidden part, row height minus visible height, from the default height. The same expression and comment are copied into IntMercos (twice), GestaoNF, Conciliacao, Integracoes and one more form. I'll move it into a `MeGrid.Grid.LastDisplayedRowOf(FGrade)` helper and call that everywhere. Each caller keeps its own guards: `LastRow > -1` in some forms, `RowCount > 0` in others.

The helper should return the same value as the current expression, so the height results do not change. An empty grid and a grid with no displayed rows need a check. In those cases `FirstDisplayedScrollingRowIndex` is probably -1, and the sum must still come out at -1 or below so the callers that test `> -1` skip the adjustment. Conciliacao and Integracoes guard only on `RowCount > 0`, so they rely on the value being valid whenever rows exist. A test should check, on a scrolled grid, that the helper returns the index of the partly visible bottom row and that it returns -1 when there are no rows.